Callers that use the older command names cannot be built against the NCP types today. Two groups of callers are affected: the LFF data provider, and the code that reads the chip serial number and firmware version. They ask for the TESTER, Embedded_Debug and Embedded_LifeForceFileApi message groups and the DISABLE and INSPECT_EXTERNAL_ONLY debug filter values. They also ask for the CNM serial-number and firmware-version codes. The enums should accept these names. Each name must map to the wire values the device already uses, so that existing call sites compile and send the same bytes as before.

Today the MessageGroup enum stops at ProductionMode = 36 and has no entries for TESTER, Embedded_Debug or Embedded_LifeForceFileApi. MWDebugMessageFilter ends at E_DBG_MSG_LAST, so DISABLE and INSPECT_EXTERNAL_ONLY do not exist. CNMCodes has no firmware-version get code; the lowest code listed is eCNM_CONTROL_BL_VERSION_GET = 3. The new NcpMessagesApi partials need eCNM_CONTROL_FW_VERSION_GET, and callers use the other legacy names, so the build fails.

The names stand for the same device commands, not new ones. So I want aliases to existing members rather than new numeric values, which would risk drifting from the firmware. The mappings are as follows. TESTER aliases CNM, because the chip serial number request goes to the CNM group. Embedded_Debug aliases EmbeddedDebug. Embedded_LifeForceFileApi aliases MW, because the LFF control get/set codes are middleware messages. DISABLE aliases E_DBG_MSG_NONE, and INSPECT_EXTERNAL_ONLY aliases E_DBG_MSG_INFORMER. CNM_971_TESTER_GET_SERIAL_NUMBER aliases eCNM_GET_CHIP_SERIAL_NUMBER. That last one needs a trailing comma on the previous member. The only genuinely new value is eCNM_CONTROL_FW_VERSION_GET = 1. It fits below the bootloader code, but I should confirm it against the firmware.

Aliases have one edge case. Enum.ToString and Enum.GetName on a shared value may return either name. Any logging or switch statements over these enums need a check, since duplicate case labels will not compile. A test should pin each alias to its target's numeric value. It should also check that eCNM_CONTROL_FW_VERSION_GET casts to 1.